When I edit an existing schedule in the schedule wizard and save it, its last run date, last message and last error are lost, so the run history disappears after any edit. Editing should keep that history. Also, browsing OUs with an empty (not just missing) domain selection should first ask for domain controllers.

Reading a schedule back out of the wizard builds a fresh Schedule from the controls. The trigger gets its dates, with NextRunDate set to FirstRunDate. But the last run date, LastMessage and LastError have no controls, so an edited schedule comes back with them empty. UpdateControlsFromSchedule is where the loaded schedule arrives, so I'll remember it in a field there. At the end of building, I'll copy its Trigger's LastRunDate, LastMessage and LastError onto the new object. I prefer this to writing control values into the loaded object in place, because reading CurrentSchedule should stay free of side effects. The loaded schedule may have no trigger, so the copy has to tolerate a null Trigger. A brand-new schedule probably also passes through UpdateControlsFromSchedule, which copies only empty history and is harmless.

Separately, the OU browser only calls btnSelectDCs.PerformClick when Settings.Default.SelectedDomains is null. A saved but empty collection skips the prompt and opens with no domains, so I'll treat Count == 0 like null. A test should save a schedule, give it run history, and reopen it in EditExisting mode. After changing the file path, it should check that CurrentSchedule still carries the same LastRunDate, message and error.